The web app download address is worked out on its own, with a private default server address and its own environment lookup. The vendor server address used elsewhere in the controller can therefore drift from it. The download link should always point at the same vendor server the rest of the controller talks to.

Today `WebappDownloadUrl` reads VENDOR_SERVER_URL. If that is blank, it falls back to a hard-coded default held in `DefaultVendorServerUrl`. It then trims any trailing slash and appends "/webapp/download". `LicenceTools.ServerUrl` already represents the vendor server address for the rest of the code. So this is a second copy of the same decision. If someone changes the default or how the variable is read in one place, the webapp download silently goes somewhere else. I'll make the property build on `LicenceTools.ServerUrl` and drop the private constant. I won't keep the local lookup as a fallback, because that would keep two sources of truth.

The catch is slash handling. The old code normalised the slash itself. Plain concatenation of "webapp/download" only works if `ServerUrl` always ends in exactly one slash. I still need to check that, including when the environment value is given without a trailing slash. The summary comment still mentions VENDOR_SERVER_URL, and it should be checked against what `ServerUrl` actually uses. A test should pin that the property equals the server URL followed by "webapp/download", with neither a missing nor a doubled slash.